When DefaultWeb is opened with a dashboard id in the query, the viewer still shows the default dashboard instead of the requested one. The dashboard viewer should open bound to the dashboard the context names, so links to a specific dashboard actually show that dashboard.

Right now DefaultWebCore takes the module and dashboard from the query into the context and fills ViewBag and ViewData with what the screen reads. It then returns View("DefaultWeb") with no model. The dashboard id is therefore never handed to the viewer, and the page renders the viewer without a dashboard id, so the default dashboard opens. I could make the view read ViewBag.dashboardid and write the attribute itself. Passing a DevExpress DashboardSourceModel with DashboardId set from ViewBag.dashboardid is cleaner, because the viewer helper reads the dashboard from its model. I'll also update the summary so it says the view is bound to the dashboard the context names.

One edge case: when no dashboard id is in the context, ViewBag.dashboardid may be null or empty. I still need to check that the viewer then falls back to its default.

The test should open /DefaultWeb?modulo=…&dashboardid=dashboard7 as admin. It should assert that the viewer div carries data-dashboard-id="dashboard7", next to the existing data-working-mode="ViewerOnly" and the stored initial state.